The combo-box field control and its public members still use descriptive names. Sibling types and members in the same namespace already use the project's coded identifier scheme, such as `Field`'s tooltip member `AABAAAAA222` and the base panel `AAABBABB1507`. The text-box, check-box and numeric up-down fields and the component-kind enum are being moved onto that scheme at the same time. The combo box needs the same treatment so every field control follows one convention and every panel that declares these fields stays consistent. Behaviour must not change: filling, selection reporting, hyperlink mode and the hyperlink event all work exactly as before.

Today `FieldComboBox` derives from `Field` and wraps a combo box (`theControl`) and a link label. Its constructor calls `InitializeComponent`, which sets the control's `Name` to the string "FieldComboBox" in two places and wires `SelectedIndexChanged`. `SetHyperLink` turns on `isHyperLink` and sets the link label's tooltip. `FillItems` takes a `LookupDataSet.tForFieldComboBoxDataTable` and asserts that it is not null. A public event `HyperLinkTo`, typed by the nested delegate `HyperLinkToEventHandler`, is raised from the protected virtual `OnHyperLinkTo`, which always returns true.

The need is consistency, not a fault. Other field classes and `ComponentKind` are getting coded names together with this one. Leaving the combo box on its old name would break the declarations in every field set that now expects the new type. So I rename the class, its constructor, the designer `Name` strings, `SetHyperLink`, `FillItems`, the `HyperLinkTo` event and its delegate type. The comment in `theControl_SelectedIndexChanged` says only the fill method sets `itemCount`, so it has to name the renamed method or it will mislead.

I considered keeping `FieldComboBox` as a thin subclass or alias of the new type so old call sites keep compiling. I'm not doing that. It leaves two names for one control, and designer-generated code would likely keep writing the old one. A single clean rename across the project matches how the other field types are being handled.

Some things deliberately stay as they are. The private helpers `theControl_SelectedIndexChanged` and `theLinkLabel_LinkClicked` and the protected `OnHyperLinkTo` keep their names, and so do the private fields. The parameter type `LookupDataSet.tForFieldComboBoxDataTable` also stays. It belongs to the lookup dataset, and renaming it would mean touching that dataset's schema, which is outside this change. The delegate signature stays the same too: sender, item id, last selected item name, EventArgs, returning bool.

Several other things must change with it, or at least need a look. Every subscriber that writes `HyperLinkTo += new FieldComboBox.HyperLinkToEventHandler(...)` must move to the new event and delegate names. Every caller of `FillItems` and `SetHyperLink` needs updating; the fill handlers keyed by the table type are the likely callers. Field sets such as `ItemTypeFieldSet`, `BABAABAA2906` and `BBAAABBA4408` declare and construct the control and must use the new type. Any code that finds controls by their `Name` string "FieldComboBox", and any .resx or designer resources keyed by the class name, probably need checking. A name used in a string lookup would fail only at runtime, not at compile time.

For verification, the whole solution must build with no remaining references to the old names. A test should construct each affected field set and confirm the combo box is created and its `Name` matches the new string. It should also load a small lookup table through the renamed fill method and confirm a selection change is still reported once `itemCount` is above zero. Finally, it should put the control in hyperlink mode, subscribe to the renamed event, click the link label, and check that the handler gets the expected item id and last selected name. A null table should still trip the assertion.